Several game scripts have sloppy local variable names that make them hard to read. Examples are a misspelled `wantedRotationAngele` in the camera follow script, and throwaway temporaries like `v`, `num`, `num2` and `quaternion` elsewhere. Rename these clearly and drop pointless intermediates so the code reads plainly. Runtime behaviour must stay exactly the same.

In `SmoothFollow`'s late update, the target's yaw is read into `wantedRotationAngele`, a misspelling, and passed to `Mathf.LerpAngle`. Later, `currentHeight` is copied into a local `v` only to be assigned to `position.y`. I'll fix the spelling at both the declaration and its single use. I'll also assign `currentHeight` straight into `position.y` and drop `v`. The copy-modify-write of `transform.position` has to stay, because a struct component can't be assigned in place. I'm renaming rather than restructuring further, since each value is used once and the lerp and LookAt order must not shift.

The same cleanup applies in other scripts. `quaternion` becomes `lookRotation` in `followthepoints`. In `lowertogroundchallange`, `num` and `num2` collapse into one `secondsLeft`, which is clamped at 0 before it goes to `slider.value`. Further scripts probably need the same treatment and still need a look. Nothing functional changes, so the check is that everything compiles and the camera height, yaw damping and slider values behave the same in play mode.